Date filters and archiving break on machines whose regional settings are not US. Log record queries, cycle report queries, cycle report inserts and updates, and the archive and delete-old-records routines all put dates into the SQL in whatever format the current culture uses. The database expects month-first dates between the delimiters. On a day-first locale, ranges come back wrong or the statement fails, and archiving can move or delete the wrong records. Every date literal we send must use one fixed format that does not depend on the machine's culture.

Right now SelectByDates and the variant that also filters on LogNumber build the WHERE clause by concatenating StartDate and EndDate straight into the string, between Constants.DateDelimiter. That concatenation calls DateTime.ToString() with no argument, so the text follows the thread's current culture. On a day-first system a date like 3 April becomes 03/04, which the engine probably reads as March. Some dates will fail outright, and others will quietly select the wrong range. The summary comment even says the format is the current culture's default, and that is the bug.

I'll format with CultureInfo.InvariantCulture at each site. Its default format is month first, so the literal no longer changes with the machine. Parameterised commands would be cleaner, but every query here goes through base.Select with a single SQL string, so reworking that API is a much larger change. Keeping the delimiter approach stays consistent with how the rest of the query classes are written. The same pattern shows up in the cycle report range query, the per-day report query, the insert and update for cycle reports, and the archive and delete statements. All of them need the same fix. I'll also correct the doc comment to say the format is month first.

Both bounds stay inclusive. A test should set CurrentCulture to a day-first culture such as en-GB and pick a date with day ≤ 12, for example 3 April. It should then assert that the generated literal still reads month first and that the expected records come back.